In the colour picker, typing an invalid hex colour and then moving focus away can show the error box more than once. That happens because showing the message box itself takes focus from the text box and validates again. The error should appear once per bad entry. When the entry is invalid, focus should stay in the text box so the user can fix it, and it should not slip away.

Right now ColorLostFocus calls CheckColor unconditionally. CheckColor shows an NTMessageBox when the length is not 6 or 8 or when parsing throws. It then calls UpdateValues, selects the text and calls tb.Focus(). Opening a modal box pulls keyboard focus out of the text box, so the lost-focus handler can fire again while the first check is still running. The result is a second validation and probably a second message box, or focus bouncing back and forth. The focus change that started it all is also let through even when the input was bad.

I'll add a re-entrancy guard, checkingColor. It is set at the top of CheckColor and cleared in a finally block, so an exception can't leave it stuck. Both CheckColor and ColorLostFocus return early while it is set. I also record a colorError flag in both failure paths and set e.Handled = colorError in the lost-focus handler, so the focus change is marked handled only when validation failed. A guard alone would stop the repeat box but would not keep focus on the bad entry, so I need both. The early-return paths still need a careful look so colorError is never stale. A test should enter "12345", tab away, and assert that the box shows exactly once and the event is marked handled. A valid "FF0000" should leave it unhandled.